The app that runs in the Android host during tests keeps its data in a temp folder of its own, while the 005 tests use AppScope's separate temporary home. As a result there are two Sqlite stores in one process, each migrated separately, and neither side can see the other's data. The host app and the tests should share one home and one store, migrated once per process and cleaned up when the run ends.

Today AppScope lazily creates a home folder named "home-" plus a GUID directly under the lantetor-tests temp folder, with a Documents folder inside it, and deletes that folder on ProcessExit. The host run takes its DataFolder from a separate "lantetor-run-" GUID folder and registers its own ProcessExit delete. 005 migrates its store once per process, so two homes mean two stores. Anything the tests save, such as a dashboard created through the app in the host, is probably invisible to code that reads through AppScope's Documents, and the reverse holds too.

I plan to put both under one run folder: "run-" plus a GUID, with "home" inside it. The host is passed a data folder, and the comments say its home is the tests' home. So I expose Home publicly and let the host's DataFolder be the parent of Home. That parent is the run folder, and I assume the host places its home at "home" beneath it; that needs a check. Since the run folder now holds everything, the ProcessExit delete removes the parent of strHome, and the host's own delete goes away, which avoids a double delete. Both sides reach the folder through the same Lazy, so nothing depends on which one starts first. A run-level test should confirm that something made in the host app can be read back in the tests' store.